An item that isn't being dragged should settle exactly on its spawn point. Today it drifts to an offset whenever the spawn point isn't at its parent's origin. It should sit on the spawn point, and still disappear once it is detached from it.

When an item isn't moving, Move eases its localPosition toward BasePos.parent.localPosition. That value is the spawn point's offset within its own parent, not a position in the item's local space. So whenever the spawn point sits anywhere but its parent's origin, the item comes to rest displaced by that same offset. Since the item is a child of the spawn point, its resting target should simply be Vector3.zero. I'm changing the Lerp target to that rather than trying to convert the parent's position into local space.

The test has to rule out the coincidence that hid the bug, so it moves the Spawn to local (1,0,0) first. After enough waiting, it checks that the item's world position is within 0.01 of the spawn's. It then unparents the item and checks that no object named Item remains shortly after. That pins down the existing parent-null branch, which probably removes the item, so it stays intact alongside the fix.